Two navigation problems need fixing. Navigating by path while a dialog is open should wait until the dialog closes, but today it fails instead. Closing down to a page does close the pages above it, yet reports false. Callers cannot trust either result.

The dialog-wait routine checks `viewModelType.GetCustomAttributes()` to skip waiting for tab view models, and for dialogs unless `DialogsShouldWaitForDialog` is set. Path navigation probably reaches this routine with no type, so the call throws on a null type before any waiting happens. I'll make the call null-conditional and compare the result to `== true`. A null type then falls through to the dialog query on `Stack` and waits like any other navigation. The skip rule for tab and dialog attributes stays the same for real types.

The close routine walks the stack and may call `ClearTabStack`, but at the end it always returns false. I believe that is the close-down-to-a-page path. Reaching that final return means the work was done, so it should return true.

Tests should pin down two things. A path navigation should stay incomplete while a raised dialog is shown and finish once the dialog is closed. `Close<PageViewModel>()` should return true, remove the view model above it and keep the page.